The multiplayer debug tools (the matchmaking checker, the PhotonView adder, the view searcher and the backend test) cannot be reached from the scene table. That leaves them untested and unusable in the simulated engine. Each tool should load as its own named scene, under the name of its component, and should do its work once on load, with whatever props it needs already in the scene. That way a test can load a tool by name and check what it did. The matchmaking tool, for example, should list the levels and draw one.

The multiplayer part of the Scenes table registers the room selection, the match a level scene adds in multiplayer mode, the networked player and the SummaryEntry prefab. None of the debug tools are in it. Each tool is a MonoBehaviour driven by an inspector switch, and its Update acts when that switch is ticked. TestMatchmaking has check, TestAddPhotonView has RUN, and photonViewSearcher has change plus idToLookFor. Nothing sets those switches now, so no scene can exercise them.

I'll register one scene per tool with Engine.AddScene, reusing the component names so tests can call Engine.LoadScene("TestMatchmaking"). Each scene creates the object and ticks the switch, so the first frame does the work. The new test reads tool.check as false after one Engine.Frame, which suggests Update clears it. The PhotonView adder needs props for both of its cases: a lone Points on a Vase with no view, and a Plate that already has a PhotonView with Points and PointsOnCollision. I'll build those with the existing Pickup helper. That matches the existing test, which expects props to get a view and keep one Points of a pair. The searcher needs a target, so I'll give the Vase viewID 7 and look for 7, with a Chair carrying a default view as a non-match. MultiplayerBackendTest has no switch to tick, so it only gets its component.

Tests should pin down that loading TestMatchmaking clears check, fills availableLeels with 3 levels, and draws randomLevel from among them. They should also check that the adder and searcher scenes run once without exceptions.